The sensor details screens disagree about what "no EN 60721 class" means. One check compares against Undefined, another against None, another against NotSet, and the model's fallback is Undefined. As a result, the summary row, the shock/vibration intensity header and the "(n)" versus "(x/n)" label can contradict each other for the same reading. The app side should use the shared data model's sensor type and classification values throughout, with a single "no classification" value and a single "unknown sensor" value.

Right now the sensor details model pulls SensorType from EldaDor.Usb.Sensors. When there is no _glogSensorModel, it falls back to SensorType.UnknownTracker and EN60721Class.Undefined. The pages that read it each test a different sentinel. The summary list uses != Undefined. The shock header uses == None, and the icon label uses == NotSet. The icon switch uses Class_3_2M4/M5/M6. So a reading without a class can be treated as classified by one page and unclassified by another. The root cause is that the app keeps its own parallel sensor enums next to the data model's.

I drop the EldaDor.Usb.Sensors import and rely on the SensorType and EN60721Class that come through the DataModel usings. The fallbacks become SensorType.Unknown and EN60721Class.ClassificationNone. Every page check then compares against ClassificationNone, and the switch uses Classification2M4/2M5/2M6. I'm not keeping the USB enums with mapping code, because two sets of sentinels are exactly what drifted apart. The interfaces that expose SensorType, such as the upload data and the history items, move to the DataModel type as well. Other renamed members, such as GattRxTxWriteResult.Success, also need a look. A test should check that a null glog model yields Unknown and ClassificationNone, that the summary then omits the classification row, and that the label reads "(n)".